The About window's code-behind calls into the main window and global settings through members with opaque names. There is one that returns the product status, one that closes a shown dialog, one that opens key activation, and one that supplies the product code for the buy-now link. Reading or changing the Register Now, Close and "standard vs pro" handlers means guessing what each call does. These members should carry names that say what they do, and every caller should use them. Behaviour must stay exactly the same: same window closed, same link opened, same tracking events.

Today the About window reaches into `MainWindow` through `method_44()`, which returns the status passed to `AboutWin_Status`. It closes itself through `method_24(frmAboutUs_0, null)` in three places: the Close button, Register Now, and the "standard vs pro" link handler. Register Now also calls `method_9` on the main window to bring up key activation, and builds its link from `cGlobal.smethod_3()`. None of these names tell a reader what happens. The same members are used across the codebase, for example in the wait-dialog teardown paths and in the insert-page flows, which call `method_23` to show a dialog.

I am renaming instead of adding descriptive wrappers next to the old members. Wrappers would leave two names for each operation and invite new code to keep using the unclear ones. The new names are `GetProductStatus`, `Progress_Close`, `Show_ActivationWithKey` and `Show_Progress` on `MainWindow`. The buy-now product code becomes `cGlobal.PRODUCT_BUY_NOW`, read as a member rather than called as a method. It is probably a static property or constant, and it has to yield the same value `smethod_3()` returned. Otherwise the Register Now URL and the watermark link elsewhere change silently. Signatures of the renamed methods stay the same, so every argument at each call site stays as it is: the About form and `null` for closing, the owner window for activation.

Because this is a rename, the compiler finds most missed callers. I still need to go through every file that calls these members, not just this one. The wait-dialog closes in the edit-action code, the password-restriction flow, and the buy-now helper that formats a source string all need updating. In one teardown path the form being closed and nulled also moves from `frmProtect_0` to `frmSetPasswordWithRestriction_0`. I need to check that this matches the form that path actually opens. Anything that resolves these names by string, such as XAML handlers or reflection, probably does not exist, but it still needs a look.

Tests should pin down that behaviour is unchanged. The About window should still show the same status it showed before. Close and Register Now should still dismiss `frmAboutUs_0` and send the same tracking events. The Register Now URL should be built from the same product code and the `AboutRegisterNow` nag name.